Async engine code has no way to make sure its continuation runs on the main thread. For example, GetError yields to any thread before it reads the error JSON. I want async methods to be able to await the main thread: run at once if they are already on it, otherwise at its next turn.

Right now GetError does `await Task.Yield()` and then checks cancellation. That only gives up the current turn. Where it resumes depends on the ambient synchronization context, so nothing guarantees the main thread. MainThread.Instance.Invoke already posts an action to the GameApplication context. I'll wrap it in a small awaitable struct exposed as a static property. The struct is its own awaiter. IsCompleted compares Thread.CurrentThread with MainThread.Instance.Thread, so the await is synchronous when we are already there, unlike Task.Yield, which always defers. OnCompleted hands the continuation to Invoke. The name MainThread clashes inside the new class, so I fully qualify Ixtarex.Engine.MainThread. I mark IsCompleted and OnCompleted NoInlining, probably so the thread check is always evaluated at the call rather than being inlined.

In GetError the cancellation check stays right after the await. Other Task.Yield call sites probably need a look too. A test should cover two cases. Awaiting on the main thread completes inline on the same thread. Awaiting from a worker thread resumes on the main thread only after it pumps the posted continuation.